When the logon in the connection control throws, the sheet settings are still applied as if a connection had been made. Also, if an exception escapes during layout work, the control can remain in suspended layout. Failed logons should stop further processing, and the control's layout should always recover.

Around line 910 the logon attempt sits in a try/catch. The catch logs the error through LogTraceHelper.Info under AnalyzerOne, with IDSE_ERR_CONNECTION_NOT_MADE and the exception message, then falls through. The comment there even says the sheet settings below are still applied. That applies settings for a connection that does not exist. The simplest fix is to return from the catch after logging, and to update the comment to match. I'm not adding a success flag and checking it later, because nothing after the catch should run once the logon has failed. I still need to look at what the enclosing method or handler expects on an early exit, since the lines above line 910 are nested code.

Further down, around line 1351, a catch logs to LoggingCategory.Connection and then a finally block follows. The method probably called SuspendLayout earlier, and the error path never resumes it. So I'll call this.ResumeLayout(false) in the catch. I should check that the finally block or the success path doesn't also resume layout, because a double resume would be wrong.

Tests should cover two cases. A throwing logon should leave the sheet settings untouched. A forced exception in the layout method should leave the control's layout resumed.